The error reporter sends each stored report to the server as a multipart web form, but the request body never ends with a closing boundary line. Its line endings also follow the host system's newline. Strict multipart parsers may reject such a report or cut it short. The body should be a well-formed multipart form whatever system sends it.

Today InitRequest wraps the request stream in a UTF-8 StreamWriter, writes an empty line, and hands off to ReportWriter.Write. Each form field opens with "--boundary", a Content-Disposition line and a blank line. The comment by the field writer says plainly that no closing "--boundary--" is written, so the last part ends only when the stream ends. A lenient server may accept that, but a standard parser expects the close delimiter and may drop the last part or fail. WriteLine also uses Environment.NewLine, which is only LF on non-Windows systems, while multipart requires CRLF.

I'll set NewLine to "\r\n" on the writer in InitRequest so every line the writer emits ends with CRLF, including the part headers. I'll write the closing "--boundary--" once, after ReportWriter.Write returns. Doing it there and not inside the per-field method keeps it to a single close after the last part. The leading empty line can stay, because parsers skip the preamble. I'll update the field comment to say where the close comes from. A test against an HttpListener should check that the body ends with the close delimiter and uses CRLF throughout.